Packing up an inflatable dome spawns its kit right away, before the removal confirmation is answered. If the player declines, the dome stays and a kit appears anyway, which duplicates the item. The kit should appear only when removal is actually confirmed.

Right now PackUp checks whether structure.type is "InflatableDome" and calls God.Me.SpawnNewItem for "InflatableDomeKit" above the structure. Only after that does it call Remove(), which probably opens a confirmation. The comment in the code already admits the kit shows up even when removal is declined. OnConfirmRemove is the path taken on confirmation, and it only calls structure.DestroyFrame(). So the fix is to move the spawn into OnConfirmRemove. PackUp should then only record that a pack-up was requested, so a plain Remove still destroys the dome without giving back a kit.

Edge cases: if the player declines a pack-up and later chooses plain Remove, the flag could still be set and a kit would spawn. I should check whether the decline path needs to reset it. A test should pin down three cases. A declined pack-up spawns no kit. A confirmed pack-up spawns exactly one kit before the frame is destroyed. A plain confirmed Remove spawns none.